Several helper methods in Module1's module-initialization code have names that misdescribe what they do. This makes InitializeModule and UninitializeDefaultDomain hard to read and easy to misuse. The helpers should be renamed to match their behavior, with no change in behavior.

InitializeModule begins by calling ResetTimeoutFlag, but that method only sets RegisteredFlag to 0 and has nothing to do with timeouts. It then calls ShouldRunExitCallback to decide whether to run InitDefaultAppDomain. That method checks HasProcessInitializer and ProcessInitialized, so it is really answering whether the default domain still needs initialization, not anything about exit callbacks. UninitializeDefaultDomain calls GetProcessFlag, which just returns DefaultDomainEntered. Someone reading these call sites would guess the wrong meaning each time.

I am renaming the three helpers in place so each name states what it checks or resets: ResetRegisteredFlag, NeedsDefaultDomainInitialization and IsDefaultDomainEntered. I am not adding comments or wrappers. Bodies and attributes stay the same, and so do call order and conditions. All call sites have to be updated with the definitions, and the project probably needs a search for other callers. Because this is a pure rename, a successful build plus the existing initialization and shutdown paths behaving the same is enough to confirm it.